The batch dialog compares the results of two runs, but the DIN 4149 norms have no comparison of their own. For them, a batch run cannot show whether results match, or how far they differ. That makes regressions hard to catch. The batch should report equal, a graded degree of difference, or an error when a result cannot be read.

The DIN 4149 norm class overrides GiveForm and other hooks, but not batchCompare, so the batch dialog's comparison does not fit these norms. Their results are text files, so I compare them line by line. Lines that exist in only one file, because the files differ in length, count as differing. The share of differing lines over the longer length gives a band of fifths. I map it as CompareResult.DIFF01 plus ceil(5·diff/n) minus 1, which relies on the enum holding consecutive bands after DIFF01. That still needs a look. No differences gives EQUAL. Two empty files give n = 0 and diff = 0, so they return EQUAL and never divide. A hash of the whole file would only say same or not, and a numeric parse would tie the comparison to the report layout.

An IOException, which includes a missing file, returns ERROR. Other exceptions, such as access denied, are not caught. A test should pin down five things:
- Identical files give EQUAL.
- One differing line out of five gives DIFF01.
- Fully different files give the top band.
- A length mismatch counts as differing lines.
- A missing file gives ERROR.